The report client must now keep records of the report files it makes for an account and of the tasks that make them. The shared table helper in the business layer can only read rows, though. Nothing lets a business class insert, update or delete rows of a table. So every table class would have to build and run its own write commands.

I want generic insert, update and delete operations beside the existing read ones. Each should return the number of rows affected, or -1 when the write fails.

Today the shared helper in Report.Bll offers reads, such as the list query the new BReportFile.GetList relies on and GetDataReader with its callback. It has no path for writing. The DAL objects behind IBasicTable<T> can already build an insert, update or delete command, set parameters from a model (all columns, or a named set) and run ExecuteNonQuery. Only the business-layer glue is missing. The new BReportFile and BReportTask classes need exactly that glue. I want it in one place, not copied into every table class.

I'll add Insert, Update and Delete that take the DAL, the DBKey and the rows or conditions. Each gets the connection through BLLFactory.DBManager.DbCon.GetConn(aKey) and asks the DAL for the command. All three feed one private Execute. Execute reuses that command for each model, sets its parameters, runs it and sums the affected counts. It uses the full SetParameter overload when no columns are given (insert). Otherwise it uses the column-limited one: the value columns for update, and an empty column array for delete. Delete has no rows to write, so I pass a list holding one default(T) to make the command run exactly once. Probably only the where parameters matter then. Any exception is logged with BllLog.Bll.Print.Error and turned into -1, which matches the contract callers such as DeleteByUid (which checks > 0) build on.

Edge cases: an empty insert or update list returns 0 without touching the database. There is no transaction around the loop, so rows written before a failure stay written. That still needs a look. Tests should pin the summed counts for several rows, update counting once per value row, delete returning the number removed, and -1 plus a log entry on a failing command.